The mod's gameplay and UI numbers are mixed up. Some places borrow an unrelated tuning value only because it happens to equal the number they need: the first inspect heal delay, the pick-over banner length, and two label sizes in the monster showcase. The gameplay numbers that matter appear as bare literals instead: gnome damage, banger damage and radius, and the skip-vote kinds. If someone retunes a minion or ability, the UI and timings should not shift silently. Every behaviour should stay exactly as it is now, but each number should say what it means.

Today this file reads values in two inconsistent ways. The first inspect-phase heal is scheduled with `Later(SwarmTouch, HealLocalFull)`, next to plain `3.5f` and `6f`. The pick-over banner uses `ItemFlyTime` as its duration. The showcase info labels use `MinionLife * u` as a height and `ItemThrowSpeed * u` as a y offset. These names describe swarm, item and minion tuning. None of them describes a heal delay, a banner time or a layout size. They probably just hold the same numbers. Meanwhile the gnome hit passes a literal `10`, the banger explosion uses `35` and `3f`, and the skip votes are sent as raw `2` and `3` through `MsgVote`.

This is fragile in both directions. If someone changes `SwarmTouch` or `MinionLife` to rebalance a minion, the inspect heal timing and the showcase layout move with it, and nobody would expect that. If someone wants to tune gnome or banger strength, they have to find literals scattered through the code. The banger radius is the worst case. The host-side damage check and the client-side push/flash check both compare against `3f`, and the comment in the client branch says it is the same radius as the host's damage. Two separate literals can drift apart.

So I'm fixing it in both directions. Where a borrowed constant stands in for an unrelated number, I put the plain value back: `1.5f` for the first heal, `2.5f` for the banner, `30 * u` and `32 * u` for the showcase labels. Before committing I need to check that these equal what `SwarmTouch`, `ItemFlyTime`, `MinionLife` and `ItemThrowSpeed` hold now, so nothing changes. Where a literal is real gameplay tuning, I give it a name: `GnomeDamage`, `BangerDamage`, `BangerRadius`, and `VoteSkip` / `VotePickSkip` for the vote kinds. I considered inventing a new named constant for every UI size too, but layout pixels mean nothing outside their line. Naming them would just create the next batch of things to borrow by accident.

The vote kinds need care. The host handler that decodes `MsgVote` presumably switches on the same integers, so the new constants must keep the values 2 and 3. The handler should compare against the same names, otherwise sender and receiver can drift. Both banger checks must use the same `BangerRadius` and keep the inclusive `<=`. The 3 m comment in the client branch stays accurate as long as the constant is 3. While I'm here I'm also simplifying `sw * 0f + 2 * u` to `2 * u`, which computes the same shadow offset. I'm dropping "pictures later" from the showcase header comment.

The same cleanup applies across the partial class. Elsewhere `SwarmTouch` bounds the ragdoll wait and `LaserCharge` appears in colours, banner times and a ceiling distance. `MinionLife` is used as the radar range and a climb acceleration, and `ItemThrowSpeed` as button sizes. Each of those goes back to a literal, or to a properly named ability value such as `Abilities.RadarRange`, and the shot's literal `60` becomes `Abilities.ShotDamage`. The abort button's raw `Send(3, new object[] { 2 })` becomes `MsgEnd` with `Winner.Aborted`, and the swarm cap of eight gets `MaxSwarmKeep`. Whatever declares the new constants has to exist, with the right values, before this compiles.

Since this is meant to change no behaviour, tests should pin the current numbers:
- A gnome hit still deals 10 damage at most once per second.
- A banger still deals 35 damage to hiders and dummies at exactly 3 m but not beyond, and the local push triggers at the same distance.
- The skip and pick-skip votes still arrive at the host as kinds 2 and 3.
- The inspect heals still fire at 1.5, 3.5 and 6 seconds.
- The pick-over banner still lasts 2.5 seconds.